The selection-list locator can only be configured with its catalog, preselection, golden set and diagnostic output folder. Nothing lets a test run gather the results of the documents it classifies and write them, evaluated against the golden set, into that output folder. Several options a test run needs also cannot be stored with the locator. These are the candidate-types field or script locator, a selection-list id filter, subprocess resolution, a golden-set type filter, and the diagnostic output mode and its detail settings. I want these options to persist in the project. I also want a way to start a diagnostic run that records every classification until it ends, so that accuracy can be measured and compared.

Today the locator has CatalogPath, PreselectionPath, GoldenSetPath and DiagnosticOutputDirectory. SaveToXml writes them as child elements, and the load method reads them back with SettingsLoader.LoadString, all marked optional. In Execute, each document's result gets an elapsed time and is added to Results. The top candidate, if any, becomes an Alternative, and the loop can stop at the first one. Nothing keeps results across a whole test batch, so the diagnostic output folder has nothing to be written from.

The new settings are plain public properties. CandidateTypesExtractionFieldName, SelectionListIdFilter, GoldenSetTypeFilterRegex and DiagnosticFeatureHashKey are strings. CandidateTypesScriptLocatorId is a Guid and ResolveSubprocesses is a bool. DiagnosticOutputMode is an enum. DiagnosticTopCandidateCount and DiagnosticFeatureBucketCount are ints. I add them to the tuple array in SaveToXml so they go through the existing element-writing loop. That means converting the non-strings with ToString. On load I use LoadString, LoadGuid, LoadBoolean and LoadInteger with the optional flag, so older projects without these elements still load. The enum is the one that needs care. I read it as a string and use Enum.TryParse, falling back to Disabled. An old project, or a value a later version renames, then simply turns diagnostics off instead of failing the load.

For the run itself I keep a single nullable field on the locator, marked NonSerialized and internal, holding the current SelectionListDiagnosticRun. BeginDiagnosticRun creates one, stores it and returns it. Execute calls Add with the result and the catalog snapshot right after Results.Add, using a null-conditional call so normal runs pay nothing. I chose this over reading Results afterwards for two reasons. Results may be cleared or shared with other callers. Also, the run needs the catalog snapshot the documents were actually scored against, not one reloaded later.

The run object owns the lifetime. When it is disposed it clears the locator's field, but only if the field still points to it. That way an older run disposed late cannot detach a newer one. Complete does nothing when the mode is Disabled, and it returns any write error as text instead of throwing, so a failed diagnostic write does not break the test run. If no document was ever classified, it falls back to loading the catalog from CatalogPath. It passes the golden set and hash with null-forgiving operators, so callers probably need to supply them whenever the mode is enabled. That is worth a look at the call sites.

The other options mostly matter elsewhere. GoldenSetTypeFilterRegex feeds the test filter, which matches expected process keys ignoring case. The candidate-types field and script locator, the selection-list id filter and subprocess resolution probably shape the candidate set, and their use in Execute or the UI still needs checking. The settings editor also has to expose all of these.

Tests should cover a save/load round trip of every new field, including the Guid, the bool, and the enum by name. An XML without the new elements should load with the enum at Disabled, and an unknown enum string should also map to Disabled. Results from Execute should reach the run only while it is active and stop after Dispose. Disposing a stale run should not clear a newer one.